The plug-in project still carries using directives for namespaces that seem to be gone or unused after a reorganisation, such as SYRONIX.Models, SYRONIX.GH.CustomUI.Builder and the static import of Builtin_ItemList_UI. The stale imports should go so the project builds cleanly and the dependencies read honestly.

This component file imports SYRONIX.Models, SYRONIX.GH.CustomUI.Builder and, statically, SYRONIX.GH.CustomUI.Containers.Builtin_ItemList_UI. I believe nothing in the file depends on them. The namespaces the component does use stay: CustomUI, Containers, ToolPathHelper, Utils, Enum, the Grasshopper and Rhino namespaces, System.Text.Json and Windows Forms. The same cleanup runs across the other components. There, several icon getters move to Properties.Resources in place of the old bitmap holders, and imports such as GH.Canvas, GH.Misc and GH.AttributeUtils go away. Those namespaces are probably being removed or renamed, so any leftover import would break the build.

Before I remove the static import, I have to confirm that no member of Builtin_ItemList_UI is used unqualified in this file, such as a nested enum or type. If one is, it needs the Containers qualifier instead. I need the same check for Models types, since removing that import could expose an unqualified reference. No behavioural test applies here. What matters is that the project compiles and the component still loads in Grasshopper.